Updating software component connections on a composition diagram misbehaves when the diagram has no graphical composition or composition loaded: a diagram transaction is begun and then abandoned on the early return. Separately, property-change tracking can throw when the graphical composition diagram is null. Both paths should simply do nothing in that state.

In UpdateCompositionSwComponentConnections I call this.StartTransaction right after opening the user transaction, and only afterwards check whether graphicalCompositionDiagram or its Composition is null and return. On that early return nothing that pairs with StartTransaction probably runs, so the diagram is left with a transaction open, which likely affects later edits or undo grouping; I still need to confirm how that transaction gets closed on the normal path. The fix is to move the null check ahead of StartTransaction, so the guard exits before any diagram-level state is touched. I prefer this over adding cleanup on the return, since there is nothing to roll back if we never start.

In the property-changed handler, myProject is read from graphicalCompositionDiagram without a null guard, even though the very next condition checks graphicalCompositionDiagram for null, so the intent is clearly to tolerate null. Using a null-conditional call makes myProject null in that case and the existing condition skips marking Modified. A test should invoke both paths with a null graphical diagram and confirm no exception and no dangling transaction or Modified flag.